When a lane-changing hazard, such as a road blazer sending the player to the middle lane, moves the player, it shifts the whole player object. Swipes shift only the lane pivot. Forced lane changes should move the player the same way a swipe does, so position, lane state and later swipes stay consistent.

Right now this action sets playerController.Model.CurrentPlayerTrackOnRoadPart to the new lane. It then starts GameUtils.MoveObjectToPosition on CommonFacade.Instance.View.PlayerController.transform, targeting that lane's localPos from TrackManager's description of the current spline. Swipes move the player's horizontal pivot instead. So after a forced lane change the root transform carries a lateral offset that the pivot doesn't know about. A later swipe then adds its own offset, and the player probably ends up off-lane or doubly offset.

The fix is to aim the same coroutine at playerController.View.PivotHorizontal. That object is the one swipes drive, and the duration and target stay the same. I'll reuse the local playerController rather than going through CommonFacade, so the model and the view come from the same controller. I should check other actions that call MoveObjectToPosition on the player's transform for the same mismatch. A test on the monsters level should swipe left, cross the road blazer, and assert that the player lands on the middle lane. It should then confirm that a following swipe lands on the expected lane without exceptions.